The runICPython compare endpoint always reports success, even when no page images are rendered. One case is a plain text file instead of a PDF. Callers cannot tell a real render from a failed one. The result should report failure when rendering does not happen.

Today the ICPython page ends the render by setting icPythonResult.isSuccess to true and Msg to "Compare Success..", whatever happened earlier. The inner command result only moves forward when both read_srcFileName and read_trgFileName exist. In that branch it sets RemainPageItration, but it never records success. So a failed render, such as two text files that produce no page images, still comes back as a success. I'll set cmdResult.isSuccess to true in the branch where both files exist. The outer result will then copy icPythonResult.data.isSuccess, and on failure Msg will use data.msg. I do this instead of adding a separate file-type check, so the flag reflects what the render actually did. Whether data.msg is filled on the else path still needs a look.

The existing test for the desktop PDF path must keep passing, since target_0.png is produced there. I'll add a case that uploads a small ASCII notes .txt file as both file1vid and file2vid, with desktopCompare false. It should assert that isSuccess comes back false, which pins down that only PDFs count as rendered.